Several test classes repeat the same setup by hand: naming the document's fabrication configuration and giving it a GUID, and building a database service without running its constructor. The copies have drifted (different config names), and every new test copies them again. The setup should live in one shared test helper.

Today each test class prepares its own fabrication configuration. It calls doc.FabConfig(), sets a Name ("CONFIG", "SHOP" or "TEST" depending on the class), and gives Info.GUID a fresh Guid, because the database keys on that GUID. Two setups also build a VMRDBService through RuntimeHelpers.GetUninitializedObject and set its ID field by reflection. They have to, because the field initialisers use WPF colours, so the constructor can't run in tests. I'll move both into TestHost next to NewDocument: NewConfiguration(doc) and BareService(id). TestHost already owns shared document setup, so that is where these belong. A base class would force the test classes into one hierarchy.

Each class that used its own copy then switches to the helpers. One class has a private NewConfiguration of its own, which goes away, and the using for System.Runtime.CompilerServices moves into TestHost. The configuration name becomes "CONFIG" everywhere. The assertions I've looked at compare against the GUID, not the name, but I still need to check that no test relies on "SHOP" or "TEST". The existing tests should pass unchanged, and that confirms the refactor.